In the person-picker popup's save handler, the local string that builds the client-side JavaScript sent back to the opener window is called SQL. It holds no SQL at all, only a script block that fills the opener's ID and name fields and closes the popup. The name misleads anyone reading or auditing the code, especially beside the BLL code where real SQL strings are built by concatenation. The variable should be named for what it holds. The emitted output and the behaviour for every RyType must stay exactly the same.

Btn_Save_Click in this person selection page returns early if PDGrd_Person has no selected row. Otherwise it starts a string with "<script>" and switches on the RyType query-string value, passed through SparkFunction2.CheckNullToEmpty. For XMJL, ZCJL, ZCJG and ZCJZ it appends assignments that copy cells 1 and 2 of the selected row, each wrapped in ScriptText, into fields on opener.document.Form_Cxxm_Detail. It then appends "window.close();</script>" and writes the string with Response.Write. That accumulating string is called SQL.

The problem is only naming. Nothing in the string goes near a database, yet a reader scanning for SQL concatenation will stop here. They may wonder whether ScriptText is the wrong escaping for it, or lose time confirming it is harmless. The companion enterprise-picker page has the same pattern with the same misleading name. In the BLL files I am tidying names too: zVerify_Result1 becomes zSfgs_Result and m_prize_id becomes strPrize_ID. The m_ prefix suggests a field when it is a local, so the naming cleanup naturally covers both pages.

I will rename the local to Script and keep everything else byte-for-byte. I considered going further: building the script with a StringBuilder, registering it through the page's client-script API instead of Response.Write, or folding the two identical ZCJL branches into one. Each of those would change output or structure. That widens review for what should be a zero-risk readability edit, so I am leaving them alone. The ZCJL case's NotVerify check and its two branches stay as they are, even though the branches currently append the same text. Whether they should differ is a separate question that needs a look on its own.

Edge cases are unchanged by construction. The early return on a null SelectedItem remains. An unknown or empty RyType still falls through the switch and emits only "<script>window.close();</script>". ScriptText is still applied to every cell value. Because the variable is local to the method, the rename cannot collide with anything outside it. I should still make sure no other local or field named Script exists in this class that could be shadowed or cause a compile error. The enterprise-picker page gets the identical rename in its own Btn_Save_Click, including its SGQY/FJQY fall-through and the SZQY, JLQY, KCQY and SJQY cases.

Nothing else should need to change. No caller references a method-local name, and the opener form's field names are untouched. I do want to grep the project for any other Btn_Save_Click handlers that still use SQL as a name for a script buffer. That way the convention is consistent rather than half-applied. I will leave SQL-named variables that really do hold SQL alone.

For verification, the useful check is that the response body is identical before and after. Rendering the page with each RyType value, plus an empty one, with a known selected row should produce the same written script string. That does not by itself cover both NotVerify paths for ZCJL. A build that compiles cleanly confirms no leftover reference to the old name inside the method.